Saving settings silently fails for any value that contains characters XML must escape: &, < or >. For example, a path or string with an ampersand. The old value is never found in the settings file, so the change is lost. Such values should be updated like any other.

The code reads the settings file at sett_path into new_settings as raw text. The Param lambda then builds the exact setting block for a parameter twice: once with the old value and once with the new one. It replaces the first with the second by plain string Replace. On disk, though, the value inside <value> is XML-escaped, so an old value containing &, < or > never matches and nothing is replaced. Worse, a new value with those characters would be written unescaped and could corrupt the file.

Parsing the file as XML would be more robust. But the surrounding code is built on exact-text matching with fixed indentation and \r\n, so I'll keep that approach. I'll escape both oldv and newv with a small helper before inserting them. Ampersand must be replaced first, or the later entities get double-escaped. Quotes don't need escaping inside element text, though I should probably check whether the serializer escapes them anyway. A test should round-trip a value like "a&b<c>" and confirm it is found and replaced.